The request/response code that fetches per-part indexed points for a polyline no longer builds against the current serialization, native-call and value types. Those helpers have changed their names and shapes across the project. I want this class to build against them again. The byte layout of the request and the decoding of the reply must stay exactly as they are, so the native side sees no difference.

Today `GetEntries` serializes a long header from `CreateHeader` followed by the geometry, hands the bytes to `Execute`, and ends empty if the reply is null. Otherwise it reads an int array of per-part counts, then for each part reads that many point/double pairs and yields an `IndexedValue<Point>` tagged with the part index. The logic is fine. What breaks it is that the surrounding helpers are being reshaped elsewhere, where parts become rings, dot products become an operator and codec calls are renamed. This class still calls the old names.

I am deliberately not rewriting the reader and writer code by hand, because that would risk drifting from the wire format. Instead I map each call onto its counterpart: `Execute` to `TransformBlock`, `ReadPoint` to `ReadPair`, the result type to `TaggedItem<Point>`, and the header and geometry writes to the extension helpers. The count-array reader has an unclear name, `fsj.yfy`. I still need to check that it reads the same length-prefixed int32 layout as before, and that the "signed counted" geometry writer emits the same prefix the old `Write(geometry)` did.

Tests should pin down three things. Counts {2, 1} must give parts 0, 0 and 1. A null reply must yield nothing. The serialized request bytes must match the previous output for a sample multi-part polyline.